Two calculations on the T1170 form give wrong results. First, column 5 for the third bond or property row (T1170_65) can go negative when the row is a loss. Because column 7 (T1170_67) is built from that value, it can go negative too, which does not match how the form's other column values are bounded. Column 5 should never be below zero. Second, the EDI check for Line68251 compares it with Line6825 when its partner should be Line68252, so the flag comes out wrong. Both should be fixed so the form and the EDI output are correct.

Right now T1170_T1170_65_Script subtracts T1170_63 from T1170_62, then subtracts T1170_64, and assigns the result with no floor. Its own comment says the missing Maximum is why a loss stays negative, and that this lets T1170_67 go negative. The T1170_67 comment gives the example -100 × 500 ÷ 1000 = -50.00. T1170_68 is already floored at 0, and its comment even uses the negative case (-100 and -50 giving 0). So the only real defect in this chain is the unfloored column 5. I wrap the final subtraction in Context.Maximum(0, …), the same helper the column 5 comment names. That keeps the subtraction steps unchanged and only clamps the result.

I floor at the source rather than patching T1170_67 or T1170_68. T1170_67 uses T1170_65 as a factor, so clamping column 5 fixes column 7 as well, and column 8 is already floored. The T1170_67 logic itself stays the same. It still checks whether T1170_62 is zero and returns 0 without dividing. Its comment should say that now and drop the negative example, which can no longer happen. The T1170_68 comment should drop its negative example too.

The EDI fix is separate. T1170_EDILine68251_Script reads Line68251 as the value and Line6825 as the partner. Line6825 looks like the wrong field; the naming pattern points to Line68252 as the partner. I change the GetValue call and the comment's example to match. The rest of the rounding and flag logic stays as it is. I should check the neighbouring EDI scripts to confirm that Line68252 is the intended pairing and that no other script makes the same mistake.

Tests should pin these down. With T1170_62 = 1000, T1170_63 = 1000 and T1170_64 = 100, T1170_65 should be 0, not -100, and T1170_67 should then be 0 as well. A zero T1170_62 should still give 0 for T1170_67. A positive case should be unchanged. The edge where the difference is exactly 0 should give 0. For the EDI rule, Line68251 = 0 with Line68252 rounding to 300 should give 1, and changing Line6825 should no longer affect the result.